In the special attendance screen, the countdown coroutine and the list-cell callback use cryptic local names such as `dt` and `sac`. `dt` reads like a frame delta time, but it actually holds the seconds left until the tournament opens. That makes the timer loop easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so the next person editing the countdown or the cell setup doesn't get misled.

In `Timer()`, the local `dt` is an `ObscuredFloat` filled from `DataManager.GetTournamentOpenTime()`. It is passed to `m_Timer.itemtimer` to split into hour and other digits, and refreshed after each `yield return null`. The loop runs while it is `>= 0`. After the loop, a `ServerSource.GetTime` callback reassigns it before restarting the coroutine. The name `dt` strongly suggests elapsed frame time, which is the opposite of what it is: a remaining countdown re-read from the data manager each frame. `secondsToOpen` matches how it is used. I am assuming seconds, since `itemtimer` splits it into time parts; that is worth a quick look at `itemtimer` to confirm the unit. In `OnUpdateItem`, `sac` is an abbreviation of the cell component type, and `cell` is clearer.

This is a pure local rename, so the logic, the `>= 0` condition, the types and the calls stay exactly as they are. The lambda passed to `GetTime` captures the variable, so the rename has to cover that reference as well, or it will no longer compile. A broader cleanup, such as the odd `SpcialAttendCellManager` spelling or the `m_TimeSplit` digit handling, would touch other files or behaviour, so I'm leaving those alone.

There is nothing new to test. Confirming that it compiles and that the countdown still ticks down, then restarts through the server time fetch when it goes negative, is enough. The cells should also still open the detail popup with "A".